Several test classes in the test project each carry their own copy of the same reflection code. It drops SqlDbLayer's process-wide connection so that the next repository call opens whatever BaseRepository.ConnectionString now points at. Some classes also duplicate the helpers for reading a form's private field and for answering the next modal window. These copies can drift apart and make each test class harder to read. I want a single shared version that all the test classes use, with no change to what any test does.

In this window test class, the constructor, Dispose and the backup test all call a private static ResetConnection. It reflects into SqlDbLayer's static m_Instance field, disposes the current instance if there is one, and sets the field to null. That is needed because SqlDbLayer keeps one connection for the process. Without the reset, pointing BaseRepository.ConnectionString at a fresh file, or at the backup copy, would probably keep talking to the old database. The DAL tests, job tests and scheduler tests have the same body word for word, and UseDatabase differs only in its variable name. Two form test classes also repeat the same Get<T>(object, string) and OnModal timer helpers.

I will put these into one static test helper class and delete the local copies. In this class I will call it qualified as TestSupport.ResetConnection rather than importing it statically. The reason is that this class has its own instance Get<T>(string), which reads fields of VelveVio. A static import of a shared Get<T>(object, string) sitting next to it would only confuse a reader. The form test classes that already use the same two-argument Get and OnModal can use a static import instead.

The behaviour has to stay the same. The null-conditional Dispose must stay, so a reset before the first connection opens still works. The field must be cleared after disposal. In the backup test, the reset must still come before the connection string is switched to the backup file. Otherwise the later GetSystemConfig assertion would read the live database. The existing tests are the check: they should pass unchanged.